SetRainToPlayer.Update snaps the rain object onto the player with a cluttered block of one-use temporaries: newPosition, newPosition2, newPosition3 and three separate Vector3 copies. The same noise appears in sibling scripts. It should read cleanly while keeping exactly the same per-frame behaviour.

Update currently handles each axis the same way. It looks up "Player(Clone)" and stores one coordinate in a throwaway var. It copies transform.position into a fresh Vector3 (setPosition, setPosition2, setPosition3) and writes that one component. It assigns the copy back. The y axis adds 50; x and z are copied unchanged. Nothing is wrong functionally; the extra names just make three near-identical blocks harder to read. The sibling scripts SetDustLocation, SetSmokeToPlayer, PressButton and RunButton have the same clutter and get the same cleanup.

I'll keep the structure that is already there. I reuse a single setPosition, assign the GameObject.Find expression straight into each component, and still write transform.position after each axis. Folding everything into one read and write, or caching the Find result, would be a larger semantic step, so I'm leaving that out of a pure tidy-up. A check should confirm the rain lands at the player's x, y+50 and z every frame.